On the Manage Sub Categories admin page, a search that matches no sub-categories leaves the grid with nothing to show, so the user gets no clear feedback. The search should instead show a single row saying "No Records Found." spanning the grid, so it is obvious the search ran and found nothing.

Today the search handler reads the sub-category text and main category from the grid's footer and calls SearchSubCat. It binds the resulting DataTable straight to grvSubCategory and stores it in Session["dtSearchSubCat"]. After that it sets FooterRow.Visible to false. When the table is empty, the GridView probably renders nothing useful, and the user sees no message at all. I could use the GridView's EmptyDataText, but the code right after the bind touches FooterRow. FooterRow is probably not there when the grid binds to an empty source, so that line would likely fail.

So when Rows.Count is 0, I add one blank row from NewRow before binding. That keeps the footer present. After DataBind I clear that row's cells and add one cell with ColumnSpan 4 and the text "No Records Found.". Four should match the grid's column count, which I still need to check in the markup. The placeholder row also ends up in the session table. Any code that reads that session table later, and the row commands on that row, still need a look. A test should show that an empty search displays the message and hides the footer without error, and that a search with results is unchanged.